Several names in the COA print header code and its sibling business classes are misspelled or misleading. The helper that builds print details for main and secondary items has a stray letter in its name. Its flag parameter shares its name with the detail property it is assigned to. One local is an unclear abbreviation. The lock method's date parameter is misspelled, here and in another class. Some locals are capitalised like properties or cut to a single letter. I want these names corrected and made consistent with normal C# style, without changing how anything behaves. They make the code harder to read and search.

The header builds its print lines by calling a private helper, currently spelled ProcessMainOrSecondarylItem. It calls it once for the main item and once per secondary item. Each result is chained with a deferred Concat. Inside the helper, a bool parameter named SecondaryItem is copied onto each detail's SecondaryItem property. The line item.SecondaryItem = SecondaryItem reads like a self-assignment, and a reader has to stop and work out which side is the parameter. Further down, SaveDetails collects stored details missing from the given set into a variable called odsToRemove, which tells the reader nothing. LockRelatedEntities takes a parameter named lockeDate.

None of this is a bug. The problem is just naming slips. I'll fix the helper's spelling to ProcessMainOrSecondaryItem. I'll rename its flag to isSecondaryItem, so it reads as a boolean and no longer collides with the property. The lock parameter becomes lockedDate and the removal set becomes detailsToRemove. The same lockeDate typo appears in another class's LockRelatedEntities, so I'll correct it there too to keep the signatures matching. In a different class, the TestsRemaining getter uses a local named TestsRemaining and an XPView called v. The document-number routine has a local called Setup. I'll lower-case those to testsRemaining and setup and spell v out as view, following the camelCase convention used for locals elsewhere.

I'm choosing plain renames over anything more ambitious. The long inline ternary that maps template keys 0 and -1 to null is duplicated at both call sites, and it's tempting to pull it into a helper. That would be a logic refactor mixed into a naming cleanup, though, and it would make the review harder. I'm leaving it alone.

There are a few edge cases. In the TestsRemaining getter, the string "TestsRemaining" passed to ViewProperty and used as the indexer key on view[0] is an alias for the aggregate column, not the local. It must keep its exact text, or the lookup breaks. Only the C# local changes. For LockRelatedEntities, parameter names are part of the public surface in C# because callers can use named arguments. I need to search for any call that passes lockeDate: by name, since that would stop compiling. The method is probably declared on a locking interface. An implementation's parameter names don't have to match the interface, but the interface declaration probably deserves the same correction, and I should check it. The renamed helper is private, so its only callers should be the two call sites in this class. Reflection or string-based lookups would be unusual here, but a quick search costs nothing.

Other files are touched in the same sweep, so I'll make sure every rename is applied consistently and that nothing still refers to an old name. I'll treat a clean build with no new warnings as the main check.

For tests, a rename shouldn't change behaviour, so I'm after regression coverage rather than new logic. A useful test builds a print header with a main item and one secondary item. It should assert that main-item details come back with SecondaryItem false, secondary details with it true, and every detail pointing at the header. That pins down the renamed flag. A SaveDetails test should confirm that stored details absent from the passed set are still deleted. If a TestsRemaining test exists, it should still return the count of results with both quantities null.